In the MainMenu scene's local multiplayer setup, the networked hovercraft instance and its spawning are not fully wired. With multiplayer supported, Load expects projectile pools under the Multiplayer Manager to load before the main menu opens, but the instances have no pools of their own and borrow the player's. The instance's box collider is solid even though the player's own instance rides on its craft. The instance movement also has no force-scale curve for the gap to the other player. All three need to be set up so that a multiplayer session can start and run.

Right now the host code builds the networked hovercraft prefab with a model whose "Collider" child gets a plain BoxCollider. It gives HovercraftNetworkInstanceMovement_Component its ServerMessageHandler and nothing else. The spawning handler's ProjectileManager is pointed at whatever FindGraphObject finds for ProjectilePoolManager_Component, which is the player's gameplay pool manager. Each of these fits single-player assumptions that break once a second craft exists.

The projectile pools are the part that blocks things. With multiplayer supported, Load sends LoadProjectiles to the Multiplayer Manager's children as well and waits for their ProjectilesLoaded before opening the main menu. No child of the manager carries a pool manager, so that wait has nothing answering it, and the instances would fire into the player's own pools. I want a dedicated child, "Multiplayer Projectile Pool Manager", holding its own ProjectilePoolManager_Component. It should use the same bolts as the player's pools, so I copy LiveProjectileWorldRoot, PoolPrefab, ProjectilePrefabs and ProjectilePoolSizes from the gameplay manager. I set its GameplayEventRoot to s.GameplayManagerObjects. Then the spawning handler gets this child's gameObject instead of the gameplay one. I could have given the instances a reference to the existing pools and only added an empty responder to Load. That would leave two sets of shooters drawing from one pool sized for a single craft, and it would not fit how Load treats the manager's children. I need the component itself, not a GameObject, to read the settings from, so I look it up with Object.FindObjectOfType. That lookup has to run after the combat setup has filled in the gameplay pools. I still need to check the build order so those fields are not empty when copied.

The collider is a smaller issue but a visible one. The instance's bounds box is sized to its mesh. The player's own instance rides on its craft, so a solid box would sit inside the craft's voxels and push against it or register hits. Making it a trigger keeps the bounds usable for overlap queries without any physical push. The cost is that anything relying on solid contact with an instance would stop getting it. I should check whether projectiles or targeting rely on OnCollision with it rather than triggers or raycasts.

PlayerDistanceGapScale is an AnimationCurve the movement component evaluates to scale the local craft's force over the gap to the other player. Left unset it is probably null or empty, and an empty curve evaluates to 0, which could leave the local craft with no force. I do not have the intended shape, so a flat curve at 1 from 0 to 1 keeps the force unscaled. That is the neutral choice and easy to replace later.

Nearby, the gameplay voxel manager is being rearranged so its IO sits on its own object under the gameplay event root, and the flight tests now launch later because the model loads when the main menu opens. This file does not depend on that directly. The header comment should mention the new pool child and why Load touches it.

A test should boot with multiplayer supported and check that the main menu opens. It should check that the manager has a pool-manager child whose prefabs and sizes match the gameplay pools, and that the spawning handler points at that child. It should also check that a spawned instance's model collider is a trigger and that its movement curve evaluates to 1.